The table-content presenter for layout tables reads and writes the table's data source mode through enum member names that do not say what they mean. "HoldsData", "Formula", "Visibility" and "All" leave a reader guessing whether a table holds static data, filters objects by a formula, shows only objects visible in a map, or takes every object of its source layer. The presenter should use descriptive mode names. Loading and saving the table settings must behave exactly as they do today.

When the presenter initialises, it fills cbSource with the project layers. It preselects the stored layer only when the table is not in the static-data mode and the layer key equals SourceLayerKey. In static-data mode it selects index 0. Otherwise it clears tbFilter. The formula mode sets FilteredByFormula and copies the element's Filter into the text box. The visibility mode sets VisibleInMap and takes the map layer from GetSourceMapLayer. When saving, UseStaticData writes the static-data mode, and anything else writes the all-objects mode. The behaviour is fine. The problem is that the names hide which branch handles which case.

I am renaming the members of the enum to StaticData, Filtered, ObjectsVisibleInMap and ObjectsFromSourceLayer, and updating the references here to match. I could leave the enum alone and only add comments, as the existing "// use static data" comment does. But that keeps the misleading name in every other place that compares against it. Renaming the members is a compile-time change that ought to leave behaviour unchanged, because every comparison keeps its meaning. I still need to check that the enum's declaration and its persisted or serialised values keep the same numeric values, so that stored layouts still load.

Several other files compare against this enum, not all through the same members: the layout context-menu handling uses StaticData, the content-data class in CommonControls uses Statistics and FilteredObjects, and the backend table element uses Heading, TOC, ObjectsInMap, Maximum, Selection, Data and Filter. Each of those references must point at a member that exists in the updated enum, and each must keep its meaning. That needs a careful look in each file. A test should pin down four things. A static-data table selects index 0 and saves as static data. A filtered table restores its filter text. A visible-in-map table restores its map layer. A non-static table saves as all objects from the source layer.